Many of the manage-area list pages each carry their own copy of the same check on the incoming sort-order text before it reaches GetPager. I want one shared rule for this in the common string utilities, so every list page behaves the same and future fixes happen in one place.

Right now this list handler, like the T_Module, T_CmsNews, T_Role, T_Tag and other list pages, runs an inline regex on strOrder. It accepts only comma-separated word column names, each optionally followed by asc or desc, case-insensitive, with surrounding whitespace. Anything else becomes an empty string, and null passes through untouched. The pattern is repeated character for character across all these handlers. If one copy is edited and the others are not, sorting rules start to drift between pages.

I'll move the logic into a static helper in MelteLio.Common.Expand.StringExpand and assign its result back to strOrder. That one call works the same way for every caller, so a base-class hook isn't needed. The helper has to keep the current semantics exactly: null stays null, non-matching input becomes "", and matching input is returned unchanged. Tests should cover "Id desc, Name", mixed-case "ASC", null, an empty string, and input with trailing extra tokens, which must come back as "".